UICache's two constructors pass the target's active state to Rebuild using a conditional expression that returns false in one branch. It reads awkwardly and draws a "simplify" style warning. I want it written as a plain boolean expression, with behaviour unchanged for null and non-null targets.

Both constructors, the GameObject one and the Transform one, compute the second argument to Rebuild as "null != gameObjectTarget ? gameObjectTarget.activeSelf : false". That is just a null-guarded read of activeSelf, and a ternary with a literal false branch is the same as a short-circuit AND. Rewriting it as "null != gameObjectTarget && gameObjectTarget.activeSelf" keeps the semantics. The && still skips activeSelf when the target is null, so a null GameObject, or a null Transform that gives a null gameObjectTarget, still yields false without touching the object. I keep the explicit "null !=" comparison rather than switching to Unity's implicit bool conversion, because the original already relies on Unity's overloaded equality for destroyed objects and I don't want to change that.

Nothing else in the class needs to change. A check should cover three cases: a null argument to each constructor gives an inactive rebuild, an active object gives true, and an inactive object gives false.